The rule tester gets multi-segment URLs wrong. A path like /docs/guide/intro.html that no rule matches should come back unchanged. A condition on %{REQUEST_URI} such as ^/deep/path/here$ should match the whole path. Today the tester's host splits such URLs differently from the real web module's host, so its results can differ from production. It should treat the full URL the same way the server does.

Run builds a Request, a SimpleWorkerRequest subclass, from the path with its leading slash trimmed and from the query string. The request line and the file/path-info split are left to the base class. For a single segment that works. For deeper paths the base class probably derives the raw URL and file path from its own view of the page, so it may split off path info or rebuild the request line differently than the web module's host does. REQUEST_URI conditions then see the wrong string, and unmatched multi-segment URLs may not echo back as given. The Result module also reports c.Request.FilePath, which drops any path info the base class carves off.

I will pass the original url into Request and keep it. GetRawUrl returns that url, GetFilePath returns GetUriPath(), and GetPathInfo returns an empty string. That matches the stated behaviour of the web module's host: the whole URL is the request line, and its path is the file path. Result switches to c.Request.Path so the reported path is the full one however the request ends up split. Patching Result alone would not fix REQUEST_URI. The test should pin down an unmatched /docs/guide/intro.html echoing itself with status 200, and /deep/path/here rewritten to /found.html through the REQUEST_URI condition. The existing redirect, QSA, forbidden and console-input cases should still pass.